Several of the default pages we generate send Space through a keyboard-macro button, and those buttons don't work. This affects play/pause, capture and similar buttons on the Camtasia page, the FL Studio page, the Adobe Audition page and a few others, including the Ctrl+Space and Shift+Space variants. Space written in braces doesn't seem to be a key name the keyboard macro sender understands, so the button either does nothing or fails. Please make every Space-based default button press the real Space key, with its modifiers where it has them. Also update the explanatory comments so they describe the notation correctly.

The page generators in this service build their default buttons with `CreateBtn`. Each call passes an action id of "KEYBOARD_MACRO", a "keys" parameter holding a key string, a grid position, a colour and an icon. The key strings follow the brace-and-caret convention that is familiar from SendKeys. Named keys go in braces, such as "{F10}", "{F9}" and "{DEL}". Plain characters are written literally, such as "s", "r", "0", "=" and "-". Modifiers are prefixes, with "^" for Ctrl and "+" for Shift. Space is the one exception in this file: it is written "{SPACE}", on its own or as "^{SPACE}" and "+{SPACE}".

That exception is probably the bug. As far as I recall, the SendKeys-style grammar has no SPACE code in its table of named keys. Space is sent by writing the space character itself, so "{SPACE}" would be rejected as an unknown key or otherwise fail to type anything. I still need to confirm this against the sender that actually handles "keys" for KEYBOARD_MACRO. Whatever it is, it plainly copes with the other named keys in this file, and Space is the odd one out. If the sender does accept braces for Space, this change is harmless. If it doesn't, this change is exactly what fixes the buttons.

I have two options. I could teach the sender to accept "{SPACE}" as an alias. Or I could write Space in the form the convention already supports, a literal " ". The generated pages are data that must match the existing grammar, so I prefer to fix the data. That keeps the key strings consistent with how every other character is written here, and it avoids an extension that users typing their own macros would not expect. I'll still check whether the parser, or any pages users saved earlier that contain "{SPACE}", needs attention in the other files that change alongside this one. I won't assume that it does.

The modifier combinations need care. "^{SPACE}" on the FL Studio page becomes "^ ", and "+{SPACE}" on the Adobe Audition page becomes "+ ". In both cases the modifier has to apply to the following space character, not get lost. Trailing whitespace in these strings is therefore significant. Nothing between here and the sender can trim the "keys" value, whether it's serialization, the settings UI or the action itself. Otherwise a bare " " would turn into an empty macro and "^ " into a dangling Ctrl. That needs a look. The Jupyter-style page sends Space for two different buttons, Btn_279 and Btn_154. It stays that way, with both becoming " ".

The comments in `GenerateCamtasiaPage`, `GenerateFLStudioPage` and `GenerateAdobeAuditionPage` explain the notation, and the one in `GenerateCamtasiaPage` currently calls "{SPACE}" a named key in braces. They need rewording so that " " is Space, "^ " is Ctrl+Space and "+ " is Shift+Space. Otherwise the next person editing these pages will reintroduce the braces. Every "{SPACE}" in the file should go, including the ones on the first two pages near the top and on the other single-button pages. Leaving even one behind would keep one broken button.

A test should generate each default page and assert that no "keys" parameter contains "{SPACE}". It should also check the exact values: the Space buttons carry " ", FL Studio's stop button carries "^ ", and Audition's record button carries "+ ". Ideally a second test would push those three strings through the keyboard macro parser and confirm they resolve to Space, Ctrl+Space and Shift+Space. Such a test would catch any trimming that quietly empties them.